The championship top screen currently gets its schedule and match-status data only as parts embedded in the top response. The arena's top expects the schedule and the current match status to come back as their own activities alongside the top call. Ask for the schedule only when the one already stored does not cover the next day, so there is no redundant refetch. Keep the data current without separate round trips.

Today setRequestOnline_CHAMPIONSHIP_TOP only sets the CHAMPIONSHIP_TOP request. On the response side, the top handler stores ChampionshipTopInfo, reads the beta flag, and then calls SetParts(json), which picks schedule and status out of the top payload itself. The arena's top wants those as separate activities, so I want the top request to carry them. The schedule is the costly part. I read the stored ChampionshipScheduleInfo under ManagementKey.SCHEDULE and take its NowTime as the base time (0 when nothing is stored). I request CHAMPIONSHIP_SCHEDULE, with getType 1 and range 2, only when there is no stored schedule or HasSchedule reports no coverage from the base time to one day later. CHAMPIONSHIP_MATCH_STATUS is always appended.

On the response side I replace SetParts with calls to the existing updateOnline_CHAMPIONSHIP_SCHEDULE and updateOnline_CHAMPIONSHIP_MATCH_STATUS handlers, passing the same result. I reuse them rather than parsing twice, but I still need to check how they behave when the schedule activity was not requested. They probably should leave the cached schedule alone in that case. I also need to confirm SetParts has no other callers before treating it as dead. Tests should cover three cases: no cache, a cache covering the next day, and a cache ending before then. They should check which request ids are set and that the stored schedule survives a response without a schedule.